The surprise box test does not cover the cases that matter most. It never checks that cancelling the box's offer, or finding no video available, drops the box's pending reward. If that claim lingered, a video watched in the Store would be credited to the box and hide it. The test also leans on specific unlock states instead of what the player sees: whether the box is shown. I want the test to cover both paths, and to check when the box appears and stays away across sessions.

Today the test taps the box, cancels, and then only asserts that MainMenu is on top. After a real watch it checks that `handPushDictionary["1"]` is unlocked. The later sessions check "Injection", then unlock `injectionDictionary["4"]` and `voilinDictionary["0"]` by hand and expect no box after 30 seconds. None of this catches a stale claim. If cancelling, or the no-video dialog, left the box marked as waiting for a reward, the next rewarded video from anywhere would pay out to the box and hide it. From the outside that looks like the box vanishing after the player watched a Store video. Probably the ad manager tracks who requested the video, but I still need to look at how it does that.

So after cancelling I push the Store panel, take the category-two video and wait 6.2, and assert the box is still shown. Then I repeat with `novideo`, going through OnWatchVideoButtonClicked and OnOKButtonClicked. I restore `Chartboost.videoAvailable` to true before the category-three video, because the `novideo` step probably leaves it false. The box should still be there. Only then does the genuine box watch run, which still names "Hand CPR" and hides the box 0.1 seconds later.

I drop the direct dictionary assertions and check visibility instead. A following session on the same prefs, waited 30 seconds, must not show the box. For first-session timing I start from fresh prefs with `firstSessionPlayed` set. The box must be absent at 9.9 seconds and present after 0.2 more seconds through `Commands.Run`. That fixes its appearance at around ten seconds without tying the test to which item it offers.